The method that applies localised textures is misspelled "ApllyLanguage" in AlbumHelpScript and in several other menu and leaderboard scripts. That makes it harder to search for and read. It should be spelled "ApplyLanguage" everywhere, with every caller updated and behaviour left exactly as it is.

In AlbumHelpScript, Start launches the AlbumTutorialAnimation coroutine and then calls ApllyLanguage in the same frame. That method finds "TexturesToChange" and reads its Inicial component. The same misspelled private method and its call in Start show up in LeaderBoard, LeaderBoardHelp_BT, CollectMenu, CollectMenu_BT, AlbumBTs, MakeButtonWork and Options. Because each one is private and is called only from inside its own class, renaming the declaration and its caller together in each file is enough. The bodies stay untouched, including the unchecked GameObject.Find.

Before renaming I need to check the project for anything that calls the method by string, such as SendMessage("ApllyLanguage") or Invoke. A call like that would still compile after the rename and then quietly do nothing at runtime. MakeButtonWork already uses SendMessage for other messages, so this risk is worth a search. There is nothing new to test here. Compiling and opening each scene to confirm the localised textures still appear is enough.